The tab-switching test for the belt adjustment screen only checks that the calculated belt length stays the same after switching tabs. A rebuilt or replaced adjustment state with the same length would still pass. The test should confirm the adjustment state itself is kept across tab switches.

Right now the test picks the first standard belt longer than Main.Adjust.CalcLength, clicks btnAdjust, and saves the resulting CalcLength. It then switches tabCtrl to index 1, checks the recommendation ID, switches back to index 2, and compares CalcLength to the saved value within 3 decimal places. That only proves a number survived. If switching tabs throws away the adjustment and recomputes it, CalcLength probably comes back the same, so the test misses the very regression it is meant to catch: the user's adjusted selection being rebuilt.

I'll keep a reference to the Main.Adjust object after the adjust click and use Assert.Same after returning to the tab. This is stronger than checking more fields one by one, because it asserts that the instance was preserved. The later check that lblAdjustInfo.Text matches StdBeltList[pick].StdBeltName stays as it is and still confirms what is shown. No production code changes.